The confirmation and warning message boxes on the linked payment forms screen (frm_Carteira_Forma_Pagamento_Vinculada) take their window caption from the main form. They should use the application's own title. This covers the delete confirmation, cancelling an unsaved entry, the unvalidated-fields warning, the "save record?" prompts, the bulk delete confirmation and its success notice. As written, these calls probably do not resolve to a real title. Each dialog should carry the program's name, as the rest of the system's dialogs are expected to, and the questions, buttons and outcomes should stay as they are.

Every MsgBox in this form passes frm_Principal.Info.Title as its caption. That includes the single delete confirmation, the "Cancelar Cadastro?" prompt, the validation warning before saving, the "Salvar Registro?" question on the save shortcut, the Yes/No/Cancel prompt on close, and the bulk delete confirmation with its success message. The title is supposed to be the application's name. A Form has no Info member, though, so frm_Principal.Info probably only resolves if the main form declares one. Whether it does still needs a look. Either way, the intent is clearly the assembly title that VB exposes through My.Application.Info.

The fix I want is to ask My.Application.Info.Title directly at each of these calls. I could add an Info property to frm_Principal that forwards to My.Application.Info. That would keep this file untouched, but it would tie a purely application-level value to the main form's default instance for no reason. It would also keep each message box indirectly reaching into frm_Principal. My.Application.Info is available everywhere in a VB project, needs no form to be loaded, and says exactly what is meant. The other screens should probably follow the same pattern, and I'll check for leftover frm_Principal.Info references across the project.

The scope is narrow. I only replace the caption argument. The prompt texts, the button and icon combinations (vbQuestion + vbYesNo + vbDefaultButton2, vbYesNoCancel + vbDefaultButton3, vbOKOnly + vbExclamation, vbInformation) and the result comparisons all stay as they are. The other uses of frm_Principal in this form are deliberate and also stay. These are frm_Principal.ErrorProvider, passed to Provider_Erro, Verifica_ErrorProvider and Seta_Foco_Erro. That error provider really does live on the main form, so it isn't part of this problem.

On edge cases, the caption now depends on the assembly's Title attribute. If that attribute is empty, MsgBox shows a blank caption, so nothing breaks. The closing prompt sets e.Cancel = True when the user picks Cancel. Only its caption changes, and the cancel path still depends on comparing to MsgBoxResult.Cancel. On the bulk delete path, the confirmation is checked against MsgBoxResult.No before the loop runs, so a wrong caption never affected what gets deleted. Still, the dialog should read correctly.

Nothing else in this file has to change. Other forms that build similar dialogs may have the same pattern. The new equipment, CME messages and contract generation screens being written alongside this should take their captions from the application title too, rather than from the main form. Where Trata_Erros builds its own titles is worth a glance, but it takes only the message and form name here.

A test should pin down that the form compiles without relying on any Info member of frm_Principal. It should check that each of these dialogs shows the application title from the assembly info as its caption. It should also confirm the outcomes are unchanged. Answering No to the delete confirmation leaves the record. Answering Yes on "Salvar Registro?" calls Gravar(0). Cancel on the close prompt keeps the form open. The validation warning still focuses the first field with an error.